The codebase has misspelled identifiers scattered through it. In the popup hint controller, the local flag read from the multi-sound switch in ShowHint is spelled "isMuti". Elsewhere there are names like CheckBomer, DelayRecyle, m_bubbleDeadLineTiem, Events_DestroyBlokcer, OnCheckCreateRedBacket, guideDestoryList and m_Orgin. These typos make the code harder to search and read, and they tend to get copied into new code. I want them spelled correctly throughout, including in comments that refer to them. Gameplay, sounds and hint selection must behave exactly as they do now.

In ShowHint, a local boolean takes User.Instance.GetSoundConfigData.multi_sound_switch. It is then used in five PlayCoreSound calls to choose between the multi-sound clip (enGood, enHot, enGreat, enPerfect, enCool) and the fallback hint clip for each tier. The name is "isMuti", which is simply a misspelling of "isMulti". It is only a local variable, so renaming it inside this method is self-contained. I am not touching the tier checks: taibang is open-ended at the top, and the other tiers use inclusive start/end bounds. Which ENDestroyHints value is picked and which sound plays stay exactly the same.

This is part of a wider spelling cleanup, and those renames are not all local. CheckBomber has a caller in OnFallingState plus a comment that names it. Events_DestroyBlocker is a GlobalEventsName member, so its declaration and every listener have to be renamed along with the Notify call. OnCheckCreateRedPacket lives on LevelManager, and ChangeIconByColor on BaseDestroyIcon, so both definitions must change together with their callers. m_Origin and the origin parameter of Reset probably come from EffectBase, so the base class and every subclass need the same rename. I considered adding aliases for the old names and decided against it, because that would keep the typos alive. A straight rename lets the compiler catch anything I miss.

One thing still needs checking: whether any of these names are referenced by string. Examples would be an event name that is serialized, a method looked up by reflection, or a field bound in a Unity scene or prefab. Public serialized fields can lose their stored values when renamed. m_bubbleDeadLineTime looks private and is overwritten from server data every time the bubble guide opens, so it is probably fine. For verification, a clean compile is the main check. Beyond that, a quick play-through should confirm that hint sounds still follow the multi-sound switch and that blocker-destroy listeners still fire.